The star map code that picks beacon prefabs and spawns token controllers compares beacon types, planet types, bookmark types and token types against bare integers such as 1, 2, 3, 4, 5, 11 and 12. A reader cannot tell from these numbers which means nebula, stars, blank, shop, hangar, stargate, arena, mission bookmark, enemy or remote user. The same numbers also appear in the static beacon counting code, so one meaning could drift across files. The comparisons should read by name and use one shared definition, and the behaviour of prefab choice, scaling and token spawning must stay exactly as it is.

The beacon setup branches on beaconType first. A value of 1 gives a nebula prefab picked by key/16 modulo the prefab count. A value of 2 does the same with StarsPrefabs. Any other value falls through to planet and bookmark rules. Those rules compare planetType against 1 (BeaconPrefab, type 0), 4 (stargate, which also syncs navigator labels), 3 (hangar), 5 (arena) and 2 (shop, with its hideShop logic). A bookmark whose BookmarkType is 2 gets the mission prefab. Later, the planet type 1 check again decides whether the key%10 scale bump applies to unbookmarked blank planets. The token loop spawns enemy controllers for TokenType 11 and remote user controllers for 12. The comment above the beacon branch has to do the explaining today, and the other numbers have no explanation at all.

The problem is readability and keeping meanings consistent, not wrong behaviour. GalaxyStaticBeacons counts hangar, arena, shop and stargate nodes using the same literals 3, 5, 2 and 4. If I name them in one file only, the two files can still disagree later. So I want a single set of named constants on the existing Settings class that both files reference. That fits better than a local enum in this controller. Beacon.GetPlanetType(), BookmarkType and TokenType probably return plain ints, so an enum would mean casts at every comparison or signature changes across the model. Constants keep the int comparisons exactly as they are.

The values must match the literals one for one. BEACON_NEBULA is 1 and BEACON_STARS is 2. PLANET_BLANK is 1, PLANET_SHOP 2, PLANET_HANGAR 3, PLANET_STARGATE 4 and PLANET_ARENA 5. BOOKMARK_TYPE_MISSION is 2 and TOKEN_TYPE_ENEMY and TOKEN_TYPE_REMOTE_USER are 11 and 12. Several values overlap across families: 1 and 2 are both beacon types and planet types, and 2 is also the mission bookmark type. That overlap makes it easy to pick the constant from the wrong family, so each comparison has to use the one for the field it reads. I leave the local `type` codes and the 6 + index arithmetic alone. Those are a separate output scheme, not the input categories, and renaming them would widen the change for no clear gain.

Other places in the project probably still compare against these raw numbers, for example wherever beacons or tokens are created or serialised. Those need a look, but not here. The two files touched now only need the Settings definitions to exist.

A test should pin down that the behaviour is unchanged. For each beacon type and planet type value, the chosen prefab and type code should be the same as before. That includes a bookmarked mission beacon, the blank planet scale for a key like 47 giving 1.455 when unbookmarked and the original scale when bookmarked, and tokens of type 11 and 12 producing enemy and remote user controllers. It should also check that the GalaxyStaticBeacons node counts come out the same for a fixed set of beacons.